The Main form's code reaches its logger in more than one way. Some partial files call a `log` member and others call `GetLogger()`, so the same form logs through differently named entry points depending on which file you are in. This makes the code harder to read and search, and easy to get wrong when adding new log lines or changing how logging is wired. All of Main's logging should go through one consistently named logger, with every existing message and argument logged exactly as before. Nothing should change in what gets logged or when.

In this file, every diagnostic line in Main's ribbon-availability methods, the licence-related dialog handlers, `AutomaticallyClaimLicense`, `ShowConnectionDiagnosisForm` and `OnGlobalSettingsPropertyChanged` calls `log.Debug(...)`. Another partial file of the same class does the same job through `GetLogger().Debug(...)`. Both forms work, but they are two ways into the same thing within one class. The oddly named helpers in other classes make it worse, because there is no single name to search for when tracing where a message comes from.

I want one access path, and `Logger` is the name I'm settling on. It reads as a member rather than a local variable, which `log` does not, and it avoids the method-call noise of `GetLogger()` on every line. Turning `log` into an alias of `GetLogger()`, or the other way round, would only add a third name. Picking `Logger` and moving every call site to it gives one name to search for. It probably also lets the old `log` member and `GetLogger()` be retired once nothing refers to them. Before deleting either, I need to search the whole project to be sure no other partial file or subclass still uses them.

The edit in this file is mechanical. Each `log.Debug` becomes `Logger.Debug`, with the same message string and the same arguments. That includes the two-argument call in `OnGlobalSettingsPropertyChanged`, which passes `licenseManager?.License` as a property value. Its template has no placeholder for that value, so the logging library decides what happens to it, and that behaviour should stay the same once the receiver changes. I'm not rewording any messages here. The aim is for someone comparing log output before and after to see no difference.

Placement relative to the surrounding logic matters. In `SetRibbonButtonAvailability` and its numbered siblings, the log lines come first and last, around the `Enabled`/`Image` pairs. In `Lansaren_Label_Click`, they sit at the start, inside the `Select Case` branches and after it. In `ShowConnectionDiagnosisForm`, "Done" is logged after `ShowDialog` returns. None of these positions change, so the ordering the comments describe still holds, including the closed handler running before "Done". The `Me.Invoke` in `OnGlobalSettingsPropertyChanged` is also untouched. If `Logger` is a thread-safe shared logger, as it probably is, calling it before or after the marshalled call is fine either way.

The other partial files of Main have to change in step. Their `GetLogger().Debug` calls, including those in `AegisLicense_BlockPrivileges` and the retry/cancel branch, become `Logger.Debug`. I should also check that `Logger` resolves the same way in each partial file of `Main` and in other classes such as `ProjectInteractionObject` that are moving to the same name. In practice, that means it should be a member reachable from the class, or from a base or module they share. If it is an instance property, I need to confirm it is ready before the earliest of these methods can run, because a null logger at that point would throw where the old member did not.

For verification, the build itself is the main check: an unresolved `Logger` fails to compile. Beyond that, a test or manual run should show that toggling ribbon availability, opening and closing the connection diagnosis form, and triggering the settings-changed handler produce the same debug messages in the same order as before. The source context attached to those messages should also still identify `Main`, so filtering by source keeps working.